The shared module that every form uses exposes its state and helpers under cryptic two-letter names: the logging call, the screen width and height, the local-database switch, the "switch profile without saving" flag, the reachability check, the sync-reachable and sync-running flags, the customer counters, the Excel/Visio workbook flags and the open-a-file helper. Reading any handler means looking each one up, and the comments explain them over and over. I want every one of them to carry a descriptive German name, used the same way in all forms and comments, with no change in behaviour.

Right now this form reaches into Module1 for almost everything through names that say nothing. It logs through Module1.my and opens URLs through Module1.ms. It pings hosts with Module1.mz, centres itself using Module1.gh and Module1.gg, and gates the local tool lookup on Module1.gp == 1. It suppresses the save-before-switch with Module1.fp, marks "no sync needed" with Module1.fv, and counts changed server customers in Module1.fr. The other partial-class files do the same with gl, fd, ex, ev and ge. The comments around these uses exist mostly to say what each letter pair means, so the code leans on prose to be read at all.

The fix is a plain rename. I give each member a German name that matches the surrounding vocabulary: log, oeffnen, erreichbar, bildschirmbreite, bildschirmhoehe, sqllokal, profilwechselohnespeichern, keinsync and synckundenanzahl. In the other files I use syncerreichbar, checkdatabasesynclaeuft, excelmappe, visiomappe and kundenanzahl. I could leave the old names and add aliases or forwarding wrappers. That would give every value two spellings and the old ones would keep spreading. More comments would not help either, since the existing ones already drift. A straight rename keeps the types, values and call shapes the same, so the logic does not move.

Every condition has to read exactly as before, only spelled differently. The centring stays at bildschirmbreite/2-253 and bildschirmhoehe/2-296. The SqlException path in the tool starter still unchecks bsqlserver and toolStripButtonlocalsql and sets the local-SQL flag to 0. The profile-switch guard still requires del == false, a non-empty letzterkunde and the skip flag at 0, and the flag is still reset to 0 after the switch. The VPN auto-connect still needs google.de to answer and the sync host not to. getsqlsynckunden still zeroes its counter, and still only queries when the sync host answers. The log strings stay word for word the same.

One edge case deserves care. The other files use a local variable called ex in their catch blocks, right next to Module1.ex, the Excel-workbook flag. The qualification keeps them apart, but the rename to excelmappe removes the look-alike entirely, and it must not touch the local ex. Likewise log is a very generic name. Every call site I touch is qualified as Module1.log, so it should not clash, but I still need to check that nothing in the module or its usings already defines a log member. I also update the comments that mention the old names in the same pass, so none of them point at members that no longer exist.

Beyond this form, the declarations in Module1 itself have to change. So does every other file that uses these members, including the sync-check file and the file with the workbook menus and the send-all handler. Probably other forms that are not part of this partial class also use them, and a project-wide search for each old name is needed before I am done. Any missed use will fail to compile, which makes the search easy to verify.

For testing, the first gate is a clean build with no remaining reference to any old identifier. After that I want a few behaviour checks. At 1920×1080 the window should still land at (707, 244). A forced SqlException while starting a tool should still turn local SQL off in both places. A profile switch after a delete should still skip the save and leave the skip flag at 0. getsqlsynckunden against an unreachable sync host should leave the counter at 0.